The Routing panel in the ECDIS chart view has nothing to work with, because the A→B route generator is never given its routing graph data. It should load that graph from a RoutingDB folder under the configured root data folder, so routing options and generated routes actually work.

Today the constructor adds the Routes panel and then builds a RoutingOptionsPanel from RouteGenerator.RouteLookup?.GetOptionsDisplayList(), falling back to an empty list when RouteLookup is null. Nothing in this setup initialises RouteGenerator, so RouteLookup is probably null and the panel shows no options. I'll call RouteGenerator.Initialise with a folder built from AppConfig.Current.RootDataFolder plus "RoutingDB". The call has to run before the options panel is built so that the lookup is populated in time. The folder name follows the comment's convention that ECA zone updates come from a sibling Marpol folder.

A fresh install may not have the folder yet, so I'll create it with Directory.CreateDirectory first. That call does nothing if the folder already exists. I'm keeping the null-coalescing fallback, because Initialise may still leave RouteLookup empty when the folder holds no graph. I need to check how Initialise handles an empty folder. A test should confirm the folder is created under the root and that the panel builds without errors when it is empty.